The quest-task tests buy task 1100 through a hard-coded offer id, 700. They assume that id is the task's own offer, but the in-game Buy button uses whichever of the task's offers is in the OfferQuestTask family. If the data changes, the tests may pass while buying the wrong offer. They should buy the same offer the UI would, and their comments should say so.

Right now QuestTaskOfferFinishesTheQuestAndRewards sends a QuestTaskOfferExecuteNotification with Offer( host, 700 ) alongside task definition 1100 and the quest with definition id 1000. The comment calls this "the quest book's task button", but the number 700 is only an assumption about the data. UnityQuestItemViewComponent finds the offer through the task's OfferQuestTask family, and QuestBookBehaviourBase sends it. The test should resolve the offer the same way: read the task definition once, take task.GetOfferListByFamily( Family.OfferQuestTask ).Single(), and pass its Id to Offer. Single() also makes the test fail loudly if the task ever has zero or several such offers, because the UI would not know which one to show. The companion test in the other file needs the same change. It keeps offer 720 as the refused "other offer" case and uses the resolved offer for the cannot-pay case.

What the tests check does not change. After the purchase and ten frames, 1100 is in FinishedTaskIdsList, the quest reaches QuestViewState.Completed, and the rewards follow. I'm rewording both comments so they describe the flow the UI actually uses.